Commands sent from the device over TCP are sometimes not recognized or are corrupted. Multi-byte UTF-8 characters that span two reads come out garbled. A command that ends exactly at a full buffer read is never dispatched. The decoded text can carry a stray trailing null. Disconnecting or stopping the listener can also raise an unhandled exception from the read loop. Separately, a listener thread that is finishing can wipe out the reference to a newly started one. Incoming messages should be assembled and dispatched reliably, and shutdown should end cleanly.

Right now the read loop builds a fresh UTF-8 Decoder for every chunk. Any multi-byte sequence split between two `clientStream.Read` calls is therefore lost. It also sizes the char array as `bytesRead + 1` and builds the string from the whole array, so the string ends in a `'\0'` character. It only checks for the closing `'>'` when `bytesRead != 8192`, and it indexes `tmpCommandString[bytesRead - 1]`, which is a byte offset and not a char offset once multi-byte text appears. A message that happens to fill the buffer exactly is never handled.

My plan is to create one decoder before the loop so its state carries across reads. I will size the buffer with `GetCharCount`, build the string from the count that `GetChars` returns, and test the last decoded char whenever that count is above zero. A chunk that ends mid-character can decode to zero chars, which is why the guard is needed. I will also wrap the `Read` in a catch for `ObjectDisposedException` and break out of the loop, so closing the stream from another thread ends the loop quietly and does not crash it.

There is also a lifecycle problem. The cleanup after the loop sets `m_ListenThread = null` with no condition. If a new listener was started in the meantime, the old thread erases the new one's reference. I will clear it only when `m_ListenThread == Thread.CurrentThread`, and null it explicitly after `Abort()` in the stop path. Tests should cover a multi-byte character split across reads, a message exactly 8192 bytes long that ends in `'>'`, and a stop-then-restart sequence that keeps the new thread reference.